The line drawing tool no longer builds against the updated NetTopologySuite and our reworked GIS calculation utilities. `GisPoint` can no longer be constructed directly from a map point or coordinate, and the `Calculations` import no longer resolves. Vertices must also keep their altitude: with the new library, a plain `Coordinate` is two-dimensional. The tool should compile again and behave as before. Clicking starts a line and each further click adds a vertex, with longitude, latitude and altitude preserved on every vertex.

The tool turns incoming map positions into a `GisPoint` in two ways. In the mouse-move handler it passes the `IPoint` straight to a constructor, and in `OnMapMouseDown` it passes `point.Coordinate`. It imports `Core.Utils.Gis.Calculations` as a namespace. After the utility rework, `Calculations` is probably a class that holds `GisPoint`, so the import has to become a static using. The convenience constructors also appear to be gone. Rather than adding them back to the utility, I fill `Lon`, `Lat` and `Alt` from `X`, `Y` and `Z` in an object initializer. That keeps the mapping visible at the call site: X is longitude and Y is latitude. `UpdateCoordinate` still receives lat, lon, alt in that order.

The quieter problem is altitude. In the newer NetTopologySuite, `Coordinate` carries only X and Y. Building vertices with `new Coordinate(p.Lon, p.Lat, p.Alt)` would therefore either fail or drop Z, and the line would silently flatten. I construct `CoordinateZ` for the two seed points of the first click and for each appended vertex. The arrays and the list stay typed as `Coordinate`, because `CoordinateZ` derives from it, so `LineString` construction is unchanged. If the incoming point has no altitude, Z is probably NaN, and that value just passes through, as it did before.

The grid, rectangle and polygon drawing tools use the same patterns and need the same treatment. They also need their `FeatureProjectionModel.Layout` values moved to the current enum member. A test should click twice and check that the geometry is a `LineString` whose vertices have Z equal to the click altitude. It should then check that a mouse move rewrites only the last vertex, and that a further click appends a vertex while the earlier ones keep their altitude.